The Produktions-ID text box on this order form looks up stock entries by the wrong field. Typing a production ID searches against the Lagerdetail ID, so matching stock is never found. Lookups typed into this box should match on the production ID, which is what the field is labelled for.

TextBoxProduktionsID is set up in the designer code with MaxLength 30 and a SearchColumn of LagermengenViewListSortColumns.LagerdetailID. Its name says it takes a production ID, but the search column points the lookup at the stock-detail identifier instead. A user entering a production number therefore searches the wrong column, and probably gets no hit or the wrong record. The LagermengenViewListSortColumns enum in DAL.Lagerbuchhaltung provides a ProduktionsID member, so the right fix is to point the search column there. Adding parsing or remapping in the control's event handlers would be a detour.

The change is a single designer assignment. Location, Size and TabIndex stay as they are. Other forms are having their type references moved to other namespaces at the same time, and their designer references need to resolve after those moves, but this line already uses the Lagerbuchhaltung namespace. A test should type a known production ID into the box and check that the matching stock row comes back.